A few spots in the upload and mail-sending code carry clutter that adds nothing: a throwaway local, an unneeded cast of a web error response, and a redundant credentials cast. Please tidy these so the code reads more plainly, with behaviour left exactly the same.

The upload loop copies each line `s` into a local `value` only to pass it straight to `reqparm.Add` under the `boxid[...]` key, so I can pass `s` directly. In the `WebException` handler for `ProtocolError`, the code casts `web_ex.Response` to `HttpWebResponse` just to call `GetResponseStream`, which is already on the base response type. Dropping the cast and local gives the same stream read and the same `MessageBox` text, and a null response fails the same way in both forms. For SMTP, `client.Credentials` takes an `ICredentialsByHost`, and the explicit cast of `smtp_login` is probably redundant because its declared type already implements it. I still need to confirm that declared type, or the assignment won't compile.

Nothing else should need to change. A check should confirm the same `boxid[n]` names and values are posted, that the server's error text still appears on a protocol error, and that authenticated mail still sends with the configured login.